The test method names in MenuTests begin with job numbers such as Job15_ through Job25_. The numbers mean nothing to anyone reading a test run, and they tie the tests to an old work list instead of to the behaviour they check. The sibling test classes are being cleaned up the same way. Each test should be named only for what it verifies, for example XmlContainers_SaveLoadAndReadText. Test bodies, attributes and inline data stay exactly as they are, so the suite covers the same behaviour under clearer names.

In MenuTests, each test method name starts with a JobNN_ prefix, from Job15_XmlContainers_SaveLoadAndReadText through Job25_Upgrades_SpendOrbsFillBarsReachMaxAndAreSaved. Job18 is used twice, once on RewardedAds_GrantEachRewardThroughUnityAdsOrAdColony and once on RewardedAds_NoAdOrUnfinishedAdGrantsNothing. That shows the number tracks a grouping of work and does not identify a test. The part after the underscore already says what each test checks, so the prefix adds nothing a reader can use.

The same cleanup is happening in the sibling test classes. WarriorTests drops its Job1_ to Job14_ prefixes and also its Rule_ prefixes. EnemyTests removes its "// Job N" comments. To stay consistent, this file should end up with plain descriptive names and no numbering. I considered keeping the numbers as a comment or a trait, but the rest of the suite is removing them, so keeping them here would bring back the thing being cleaned away.

The change is purely a rename. I remove the JobNN_ prefix and keep the rest of each name exactly as written. That gives XmlContainers_SaveLoadAndReadText, GuiScript_SavesEncryptedFileAndReadsItBack, JsonRoundTrip_PrintsFiveSwords, the two RewardedAds_ names, PayMenu_SendsTypedProductAndShowsUnpaidAnswer, Dialog_ShowsHidesAndKeepsOneInstance, EquipmentWindow_ShowsEquippedItemsTintedByRarity, Settings_ChangesAreSavedAndAudioMutesAtOnce, LevelDebugger_StepsWithinOneToTenAndSetsStats, TalentButton_SelectsItsSlot and Upgrades_SpendOrbsFillBarsReachMaxAndAreSaved. I am not rewording these names, because the aim is a mechanical, reviewable cleanup and not a rethink of how each test is described.

I need to check for collisions. Once the prefixes are gone, the two former Job18 tests stay distinct because their suffixes differ. Their parameter lists also differ: one takes a single bool, the other takes two bools and a ShowResult. None of the other stripped names overlap with each other within this class. Other classes may now hold tests whose names look alike, but each is qualified by its class, so xUnit discovery is unaffected. Every Fact and Theory attribute and every InlineData row stays as it is, so the number of test cases and the values they run with do not change.

Anything that refers to these tests by name would break silently. Examples are a filter in a CI script, a test-run settings file, or documentation that cites "Job22". I should search the project for the old JobNN_ strings before finishing, since a filter that no longer matches would just run nothing and not fail. Methods are probably not referenced from code, given that these are test entry points, but the search costs little.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same set of MenuTests cases is discovered and passes under the new names. The two RewardedAds theories should still expand into their two and four data rows. The helpers Fresh, Add, Ads, Menu and Settings are untouched, so any difference in results would point to something else.